When generating the SPED for each establishment, the movement stored procedure is prepared but never actually executed. So movement data for the requested period and operation is never produced. It should run for every establishment with the date range and the current user, so the later steps see populated data.

Inside the per-establishment block, the code builds `movimentoProcedure` with operacao, dataInicial and dataFinal passed to the call above. It then sets `Computador` (through `NomeDoComputador(estabelecimento)`), `Entidade` and `Op`, and stops there. Nothing calls it, so the procedure never runs. The later loop over `estabelecimentos` probably reads whatever this step was meant to fill. I also can't be sure the constructor arguments end up in the procedure's own date fields. So I'll set `DataIni` and `DataFin` explicitly, and set `Usuario` from `sp0017_GetParceiros.ObterIdUsuarioCorrente()` so the rows are tied to the current user.

I'll call `ExecuteSemValoresPadrao` instead of a plain execute. Every parameter is already set by hand, and it's unclear what defaults a plain execute would fill in, so defaults could quietly override the dates or the user. I still need to confirm that `Op`, formatted with InvariantCulture, matches what the procedure expects. A test should confirm the procedure runs once per establishment, with that establishment's entity and the given dates.